While converting text-file documents, the progress/refresh throttling does not behave as intended. When the per-document conversion updates the last refresh time, the calling loop never sees the new value. Refreshes can then fire more often than intended. The timestamp should carry across documents so refresh pacing is consistent.

The caller loops over docNodeList and calls ConvertTextFileDocNode for each node. It passes ignoreAllErrors and currentTextDocCount by ref, so the helper can update them and the loop keeps the new values. lastRefreshTriggered is a DateTime passed by value, so each call gets a copy. Any assignment inside the helper, probably done when it triggers a progress refresh, is lost on return. The next document then compares against the stale timestamp, and the throttle treats every document as overdue.

The fix is to make lastRefreshTriggered a ref parameter and pass it with ref at the call site. That matches how the other running state already flows through this method. Returning a tuple or keeping the timestamp in a field would fit the existing pattern less well. I should still check the helper body to confirm it assigns the parameter, and look for other callers of ConvertTextFileDocNode, which would now fail to compile until updated. A test should show that after a refresh is triggered for one document, later documents within the interval do not trigger another.